The offline list shows kept meditations in whatever order their details happen to come back from the server. Because of that, the order can change from one opening to the next. The list should follow the order of the user's stored offline copies, so it stays stable and predictable.

Right now the offline activity gets the user's stored copies and then requests the details for each MediaId separately. Each meditation goes into `media` as its response comes back, under a lock, and the list loads with that collection once `left` reaches zero, on either success or failure. The responses are asynchronous, so the order the callbacks fire in decides the list order. The order of the `copies` list the server returned plays no part.

I'll add a small local `Done()` that sorts `media` by each item's index among `copies`, matched on MediaId, and hands the result to `Loaded`. Both the success path and the failure path will call it. Sorting once at the end is simpler than placing items into slots as they arrive, and it already copes with failed or null details, because those items are just missing. The empty case can stay as it is. A UI test should keep two copies whose details can come back in either order, check that the titles appear in stored order, then delete one copy and check that exactly the other copy remains.